Recommendation tiles without a thumbnail do nothing when tapped, because the setup returns before the click handler is wired up. Separately, tapping a recommendation whose event id matches no known event throws before the scene loads. Every recommendation tile should respond to clicks whether or not it has an image, and an unmatched event should still load the scene, just with nothing selected, instead of crashing.

Right now the setup method fills in the title and description, then returns early when `idThumbnail` is null or empty. Only after the image-loading block for `sdWebImage` does it add the `_btn.onClick` listener that calls `HandleButtonClick(recommendation)`. So a tile with no thumbnail never gets a listener. My fix is to register the listener right after the text is set and before the early return. That way the thumbnail logic stays as it is, and the listener no longer depends on it. I prefer this over removing the early return or nesting the image code, because the click behaviour really has nothing to do with the image. Something to check: whether setup can run more than once on the same tile. If it can, listeners would stack up, and moving the listener earlier would make that happen for thumbnail-less tiles too.

In `HandleButtonClick`, `Records.Find` returns null when no event matches `EventId`, and `evnt.FestivalId` then throws. Switching to `evnt?.FestivalId` skips the festival lookup. `_selectedEvent` is already set to null, so the scene loads with nothing selected. Tests should confirm that a tile without a thumbnail fires the handler, and that an unmatched `EventId` loads without an exception.